The person controller repeats the same access rule in several actions: Details, Edit (GET and POST), Delete (GET and POST), the blocked-person validation and the person-items page. Each one reads the logged-in user's access data and looks up a person by handle, limited to the user's branch and to people that are either the user's own or have no user. Because the rule is copied seven times, a future fix to one copy can easily miss the others. I want the rule defined once and used everywhere, with no change in what users can see or edit.

Today every action that loads one person by handle does two things inline. It deserializes an `Acesso` from `System.Web.HttpContext.Current.User.Identity.Name` with `JsonConvert`. Then it calls `businessLayer.Consultar` with a predicate: the handle matches, `HandleFilial` equals the access's branch, and `HandleUsuario` is null or equals `acesso.UsuarioId`. It takes `FirstOrDefault()`. The predicate text is the same in Details, both Edits, both Deletes, `ValidacaoPessoaBloqueada` and `PessoasItens`. Only the handle source differs: a route `id`, `viewModel.Entidade.Handle`, or `handlePessoa`.

The problem is that the rule has no single home. It decides which people a user may reach, and it is meant to match what Index lists. If one copy drifts, for example a branch check gets dropped or the user condition is loosened, that action disagrees with the rest without anyone noticing. So I want one private method on the controller that takes a `long` handle and returns the matching `Pessoa` or null. Its doc comment should say it returns a person among those Index lists: of the user's branch, the user's own or no user's. A `long` parameter accepts the `int id` route values as is, and also `handlePessoa`, which is already `long`.

I considered passing a prebuilt `Acesso` into the helper, because the Edit POST keeps its own `acesso` local after the lookup. I decided against it. Each caller would have to do the deserialization again, which is the duplication I want to remove. In the Edit POST I keep the existing `Acesso acesso = ...` line untouched, since code further down in that action probably still uses it. Only the lookup line there changes. Deserializing twice in one request is a small cost compared with keeping the rule in one place. I also leave the condition list in Edit GET alone. It filters by `GlobalAcesso.UsuarioLogado.HandleFilial` and is a separate query on another business layer, not part of this rule.

Behaviour should stay exactly the same. The helper builds the same expression that each action builds now. The lambda still captures a local `acesso`, so the generated query is the same. Callers that check for null today, the Edit POST and Delete POST returning `HttpNotFound()` and the validation testing `pessoa != null`, keep their checks. Callers that use the result directly keep using it the same way. I am not changing control flow in any action, only where the lookup comes from.

Nothing outside this controller needs to change. The helper is private, and every public action keeps its signature, route and authorization attribute. I should still search the controller for any other inline copy of the predicate, in case another action restates it and should use the helper too.

For tests, I want each affected action to give the same result for three kinds of person. First, a person in the user's branch with a null `HandleUsuario` is found. Second, a person in the user's branch owned by the same user is found. Third, a person owned by another user, or in another branch, is not found: the POST actions return `HttpNotFound()` and the validation reports no block. A blocked, reachable person should still produce the "bloqueada para lançamento" message with its observation text.